The stream HUD never shows Twitch chat. A configured Twitch channel does nothing: no messages reach the HUD, and the status line never says whether chat is connected. I want the HUD to read the configured channel's chat and show messages plus connection state. After editing the channel and pressing F10, it should follow the new channel without a game restart.

Right now the plugin's Awake creates the HudManager and calls Init. Update handles the reload combo with Config.Reload and hud.Rebuild, plus the VR buttons. Nothing reads cfg.TwitchChannel, so no chat ever reaches the HUD. The reader itself is a new class that runs IRC on its own background thread and queues messages. Unity objects can't be touched off the main thread, so the plugin has to drain that queue in Update with TryTake and call hud.AddChat. After draining, it pushes State, Ok and Count into hud.SetStatus. The extra SetStatus arguments ("", false, 0) are placeholders for now.

Lifecycle needs care. I'll add a helper that creates the client in Awake and call it again after each reload. It only replaces the client when the stored Channel differs from the config value, so an F10 with an unchanged channel doesn't drop the connection. Stop joins the thread for at most a second, which could briefly stall the main thread. OnDestroy must stop the client so the socket closes. An empty channel still creates a client that never starts, so Update can dereference twitch safely and the status shows "sem canal configurado". To test: change the channel and reload, and check that the old thread ends and messages come from the new channel; reload with the same channel and check that nothing reconnects.